The runtime cannot yet drive OverDrive 5 hardware the way it already drives OverDrive 2 and OverDrive 3. When a user turns on overclocking and asks for higher core and memory clocks on the top performance level, those values should be written to the device for that level and reported back as current. When overclocking is turned off again, the device should return to the default clocks for that level. This matters because OverDrive 5 parts are otherwise left without any working clock control in the runtime, and nothing checks that the behaviour is correct.

The performance tests build a runtime from a generated Runtime.xml. It declares one component, Runtime, with a single graphics caste whose entries come from a list of aspect name and library pairs. That list covers AForce, VPURecover, IntegratedUMAFrameBuffer, SmartGart, OverDrive3 and OverDrive2, but not OverDrive 5. So the OverDrive 5 aspect never gets loaded in these tests, and `runtime.Get` cannot return one. The existing OverDrive3 tests show the pattern: get the settings object, set the wanted values, apply, then check both the returned object and the simulated device state.

The runtime support for OverDrive 5 sits in other files. Here I need the harness to load it and a test that pins down its contract. I add an "RT_OverDrive5" / "CLI.Aspect.OverDrive5.Graphics.Runtime" pair to the entries list, and I add a `using` for the OverDrive5 shared namespace so the test can use `SOverDrive5`. The OverDrive 5 aspect probably depends on something from the platform side, most likely for whether overclocking is unlocked. So the manifest also gets a second caste, RT_PlatformCaste, loading CLI.Caste.Platform.Runtime. I still need to confirm that this caste loads cleanly alongside the graphics one and that the existing tests keep passing with it present. Its filter is empty, like the graphics caste's.

I want the test to cover what OverDrive 5 adds over OverDrive 3, which is per-level targets for each adapter. It needs three settings at once: the core clock target, the memory clock target, and the OverclockEnabled switch. I take the top level as one less than `GetPerformanceLevel(0).Value.Current`, which treats that value as a count of levels. I assert that `Unlocked.Want.Current` is true first, so a failure caused by a locked device reads as a setup problem and not as a clock problem.

For the requested values I go from each target's default plus a whole number of steps: four steps for core and two for memory. Using `Step.Current` keeps the values on the hardware grid, so any rounding in the aspect cannot make the test flaky. I set OverclockEnabled to true, set both clocks, and call `runtime.Apply`. Then I check three things. The returned core clock target for that level reports the requested value as current. The simulated device stores the core value under the key "OD6.Level{level}.CoreClock". It stores the memory value under "OD6.Level{level}.MemoryClock". These keys are how the backing settings are named, whatever the prefix is meant to signal.

Next, disabling overclocking must restore the defaults. I set OverclockEnabled to false, apply again, and check that the device's core clock for that level equals the target's default. This is the edge that matters most. If only the enable flag is written while the device keeps the overclocked values, the card stays overclocked after the user turns it off. I could also check memory on this path. Core alone is enough to show the restore happens, but adding memory would be a cheap extra check.

The test covers only adapter 0 and only the highest level. Lower levels and multi-adapter setups are left to the aspect's own logic. If the implementation ever writes levels other than the requested one, a later test could check that the other levels keep their values.